The project does not compile because many files import namespaces that no longer exist or were never real. Examples are ControllerSupport, Peltetix.SRRW.Engine.Map, Peltetix.SRRW.Engine.Combat and Squad, along with several unused Peltetix, Rewired and DOTween sub-namespaces. The imports should point at where these types actually live and drop what is unused, so the UI and engine code builds again.

This UI controller file sits in Peltetix.SRRW.UI. It opens with plain using directives for ControllerSupport, Peltetix.SRRW.Engine.Map and Peltetix.SRRW.Engine.Squad. It also imports Peltetix.Audio, Peltetix.Data, Peltetix.Engine, CampaignManagement, Scenery, UI.Tooltips, Peltetix.UI, Rewired.UI.ControlMapper and DG.Tweening.Plugins.Options. From the matching edits elsewhere, ControllerSupport, Map, Squad, Combat and Power are probably not namespaces but static classes, under Peltetix.SRRW.UI and Peltetix.SRRW.Engine, with nested types. A plain using cannot name a class. So each one needs a using static to bring its nested members into scope. The other imports look unused or point at namespaces that don't resolve.

The same pattern holds across other files, so I'll apply it everywhere rather than fully qualifying each reference. One such case is SRRWGameSave becoming Peltetix.SRRW.Engine.SRRWGameSave. Fully qualifying would mean touching every call site, whereas fixing the headers is enough. I keep Rewired, Cinemachine, DG.Tweening and the Unity imports, since the file still probably uses them. I need to watch for name clashes that the static imports could bring in, such as nested types sharing a name across Map and Squad. A clean compile of the whole project is the real test.